The test methods in the game's UI test classes are all prefixed with codes like J01_, J11_ or J44_. The codes mean nothing to someone reading a test list or a failure report, and they overlap: two start tests share J01, two share J44, and J11 appears in more than one class. Each test should be named only for the behaviour it checks, and class header comments should stop listing these code ranges. Failure output and test explorers would then read plainly, and no one would have to keep an outside numbering in sync with the suite.

In the start-flow test class every [Fact] and the one [Theory] start with a J-number. Examples are J01_StartSyncsDataDownloadsAndAutoLogsIn, J02_UpdateMaintenanceAssetError and J44_ViewerCameraKeepsItsTiltAndReadsGyroInAnyLocale. The sibling classes do the same with ExploreWarTests, StoreTests, TowerDeckTests, MenuTests and FriendsTests. Their header comments also open with ranges such as "J14-J18" or "J25-J28 ... J34-J36". The descriptive half of each name already says what the test checks, so the prefix adds only a cross-reference to a numbering that the code never explains.

That cross-reference is also unreliable. In this class J01 labels both the auto-login test and the failed-download refetch test, and J44 labels both the monster viewer test and the viewer camera test. J11 appears here on the main menu test and in MenuTests on the sub-menu test. J21, J23 and J29 each cover two tests in other classes. A reader cannot tell whether a number means one requirement or a loose group, and new tests would keep adding to that confusion. The clean fix is to remove the prefixes and let the descriptive part stand as the whole name.

I considered keeping the numbers in some other form. One option is an xUnit Trait per test, another is renumbering so the codes are unique. Either keeps alive a mapping that no code appears to consume, and renumbering would break any link to whatever list the numbers came from. If that list still matters to someone, it can point at test names. So I rename the methods, and in the other classes I trim the J-ranges from the header comments while keeping their prose about what each class covers. In ExploreWarTests, J15_WarList alone is too thin once the prefix is gone, so it probably needs a name that says what it asserts, such as the mutant monster appearing in the list.

Edge cases are few, but I check them. After stripping, names must stay unique within each class. MonsterViewerAndDebugGui and ViewerCameraKeepsItsTiltAndReadsGyroInAnyLocale stay distinct, as do StartSyncsDataDownloadsAndAutoLogsIn and DataThatFailedToDownloadIsFetchedAtTheNextStart. In the other classes, pairs like FuseMonsters and FusionNeedsAMaterialAndGold also stay distinct. Across classes, xUnit qualifies names by class, so a short name like MainMenu is fine. The Theory keeps its InlineData rows unchanged, so its three cases (update, shutdown, asset) still run under the new name.

The method bodies do not change at all. The rename could still break anything that selects tests by name, such as a CI filter, a run script or documentation matching "J01" or a "J*" pattern. Those still need a search through the project before I finish. I should also check whether this class has a header comment with J-codes like its siblings, and clean it the same way if so, so the codes do not linger anywhere.

No new test is needed, because this changes naming and not behaviour. What matters is that the suite keeps exactly the same set of cases: the same number of facts, the theory still expanding to its three inline rows, and every test passing as before. Running the full suite and comparing the discovered test count before and after is enough. A quick grep for a J followed by two digits and an underscore should then find nothing left in the test sources.